Event markers can be added to a plot from a background thread while the plot is being drawn. When both touch the marker points at once, drawing can fail or show a broken series. Adding a marker must not clash with rendering.

Right now the marker method works out a fixed height from the Y axis's ActualMinimum and ActualMaximum. It then appends a ScatterPoint, with the value as its tag, to _scatterSeries.Points with no synchronisation. The plot model's renderer probably walks the series' points while holding Plot.SyncRoot. So an append coming from a packet-handling thread can change the list in the middle of that walk. I want the append itself under lock (Plot.SyncRoot). This matches how data sources are now inserted into Series under the same lock. I prefer this to marshalling the call onto the dispatcher: it keeps the critical section to a single list operation and does not block the caller on the UI.

The height calculation stays outside the lock. It only reads two doubles and the marker index. A slightly stale axis range is acceptable, because the height is fixed when the marker is added anyway. PrepareToRender and anything else that trims or shifts _scatterSeries.Points still needs a look to confirm it runs under the same lock. A useful test would add markers from one thread while another thread renders or calls PrepareToRender, and check that nothing throws and no point is lost.